Shield handling is cluttered with redundant casts to IShield whenever it reads a shield's remaining value or its buff. These casts hide what the code actually does and make the removal and legendary-counting paths harder to read. The shield code should read these members directly, with no change in behaviour.

Right now, when a shield expires or its buff is removed, I call RemovalNotifier with ((IShield)this.shields[i]).GetRemaining(). The legendary count likewise casts each entry to IShield before checking Buff and Buff.Rarity. Yet the same loops already reach Buff and RemovalNotifier on the element with no cast at all, for example in this.shields[i].Buff == e.Buff. So the element type probably exposes Buff directly, and the casts look like leftovers. GetRemaining needs a check, though: if the element type only implements it explicitly, or if the concrete member differs from the interface one, dropping the cast would break the build or change which method is called. I have to confirm that before removing it.

I am dropping the casts rather than adding local variables, so each expression keeps its current shape. Nothing else in the loop changes. The notifier still fires before RemoveAt while the index is valid, and the null check on Buff still guards the Rarity read. Similar redundant casts elsewhere, such as on Killer and Controller, are being cleaned up in the same pass. A test should confirm three things: the notifier receives the same remaining value, removal by buff still works, and the legendary shield count stays unchanged.